Several UI scripts use local and field names that misdescribe what they hold. Examples are fields called "delta" that actually store absolute pointer positions, a loop counter named `s`, `isMove` holding a horizontal drag delta, misspelled offsets, and methods named `Sand`. This makes the pointer and map code hard to read and maintain. Rename these so each name says what it holds, with no change in behaviour.

In this map script, `OnPointerDown` stores `eventData.position` into `DownDelta`, and `OnPointerUp` stores it into `UpDelta`. The difference between the two is then taken as the swipe distance. Neither field is a delta; each is a screen position. The real delta is the subtraction. Calling them `DownPosition` and `UpPosition` makes the `absdistance` computation read correctly. In `setMap`, the counter `s` tracks which `LeXingTeam_Pic_N` child is expected next, so `picNumber` states its purpose. I'm keeping the loop logic untouched. It only advances when a child's name matches the next sequential number. Renaming must not change that, nor the final `Find` by id.

These are private members and locals, so nothing outside the class should reference them. Since the fields are private, Unity serialization isn't involved and no scene data is lost. The same pass probably covers the sibling scripts: `isMove` becomes `dragDeltaX`, `count` becomes `pageWidth`, `Sand`/`Sand1` are renamed, and the misspelled offsets are fixed. For `toXiangXiYe`, a private `name` field currently hides `Object.name`, so renaming it to `enterName` also removes that ambiguity. I still need to check whether anything reaches these methods by string, for example through `SendMessage`, before renaming them. No behaviour changes, so a manual check that swiping and map switching still work is enough.